Several local variables in the meter grid code have names that tell a reader nothing, or something wrong: `temp`, `dc1`, `dc2`, `dgvCellTmp`, and `Col3ValueList`. The last one holds a meter type's parameters, and its handler fires on column index 4, not column 3. Reading the fill, validation and refresh logic means tracing each variable back to see which cell or list it holds. Each variable should be named for what it holds, so the grid handling is easier to follow and to change safely. Behaviour must stay exactly the same.

The grid code keeps its working variables under placeholder names. In the method that writes meter parameters into a row, `temp` is first cast from the `Column_Circuit` cell and gets a value from `Items[shemaIdx]`. It is then reassigned to the `Column_Energy` cell and gets `Items[energyIdx]`. In the two row-initialisation loops, `dc1` is the divider combo cell (`Column_Delim` or `Column_Delim2`), and `dc2`, only in the mistake grid loop, is the energy combo cell. The discrepancy check walks every row with `dgvCellTmp`, which always holds that row's `Column_Circuit` cell. The cell-edit handler and the refresh-from-database routine both use `Col3ValueList` as the `out` target of `meterParams.TryGetValue`.

The problem is readability, not behaviour. `Col3ValueList` is actively misleading. The handler tests `4 == e.ColumnIndex`, and the list holds the parameter strings stored in `meterParams` for one meter type, not anything from a third column. `temp` hides that it switches from the circuit cell to the energy cell partway through. `dc1` and `dc2` force a reader to look at the column name to learn which is which. I want names that say what each variable holds: `comboCell`, `meterTypeParams`, `delimCell`, `energyCell` and `circuitCell`.

In the parameter-writing method I could give the circuit and energy cells separate variables. That would arguably read better than reusing one. I'm keeping a single reused variable and only renaming it to `comboCell`, which is accurate for both uses. That keeps the change a pure rename with identical statements and no new locals. In the init loops the two cells were already separate variables, so each gets a name for its own column. The same `delimCell` name works in both the mistake grid and the energy grid loops, because each is local to its own method.

There are few edge cases, because no logic changes. The existing comments stay next to the renamed lines. One says circuit items 0 to 2 share the same text, and one says `IndexOf` returns the first match. Both comments describe the cell now called `circuitCell`/`comboCell` and remain correct. The `out` argument of `TryGetValue` still overwrites the empty list it was initialised with, and `WriteMeterParamsToGrid` still receives whatever the dictionary returned. The early return when `shemaIdx` or `energyIdx` fails to parse is untouched. I need to rename every use inside each method, including the `Style.BackColor` assignments and the `Items[bestSchemaIdx]` comparison in the discrepancy check. Any missed use would not compile, so the compiler will catch omissions. The grid column names, such as `Column_Circuit`, stay the same, since the designer code refers to them as strings.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. It is still worth a quick search of the project for `Col3ValueList` and the other old names. That confirms none of them was a field or appears in other code that could be confused with these.

A test should pin down that behaviour is unchanged. Entering a known meter type in column 4 should fill class, Uном, Iном, circuit and energy. An unknown or empty type should clear the row. Each initialised row should offer divider items "1" plus the even numbers from 2 to 62, and each mistake-grid row the energy names. Rows whose Uном, Iном or circuit differ from the best found should be coloured pink. Refreshing from the database should rewrite parameters for every row with a known type.